When the VFD1 view reads the frequency source, start signal source or channel X frequency reference source from the device, the matching entry becomes selected, but the entry that was selected before keeps its selected flag. After a few reads, several entries in the same list look selected at once. Each list should have exactly one selected entry, the one the device currently reports.

Right now, when a value comes back from the device, the code looks up the matching item by RawValue in FrequencySources, StartSignalSources or ChannelXFrequencyReferenceSources. It then sets IsSelected to true on that item and assigns the matching Selected… property through ShowFromDevice. Nothing ever sets IsSelected back to false on the item that was selected before, so the flags pile up. The existing comment even says so. Anything bound to IsSelected will then show stale selections.

The fix is to walk each list and set IsSelected to whether the item is the one just matched. That clears the old selection and sets the new one in a single pass. Another option is to track the previously selected item and clear only that one. I'd rather not, because it would miss flags set from elsewhere, and a full pass over these short lists costs little. If no item matches, the code leaves the flags alone, as it does today. These collections need a ForEach; I should check whether they are Lists or whether an extension has to exist. A test should read two different values one after the other and assert that exactly one item is flagged, and that it is the second one.